The match report client is being moved to a newer MudBlazor release, and the old component parameter names it uses no longer exist there. The rating review button's dialog uses one of them, so the project stops building. At the same time, the rating score values have opaque names (FavorH, Zero, FavorAw) that no longer match what they mean, and they are being given descriptive names. The review button must keep working as it does now: the same "Bad/Normal/Good" and "+/~/-/-(+A)" texts, the same prompt for null or unlisted values, and a dialog that a backdrop click cannot close.

In this component, the side button shows the localized "H" prefix followed by GetShortText for the home team rating. GetFullText maps Negative, Zero and FavorH to "Bad", "Normal" and "Good". GetShortText also covers FavorAw as "-(+A)". Everything else, including null, falls through to "Enter rating". Once the enum members become Positive, Neutral and NegativeAdditional, the old names in these two switches and in the button comment no longer compile. I only rename the cases. Each switch keeps the same value-to-text pairs and the same default. GetFullText still has no entry for the additional negative value, which matches what its summary already says. I update the summary and comments to use the new names so they still agree with the code.

The dialog opening is the other break. DialogOptions sets DisableBackdropClick = true, and the newer MudBlazor drops that in favour of a BackdropClick option. I set BackdropClick = false, not just remove the old flag. Leaving it unset would probably fall back to the global default, which might let a stray click close the dialog and lose unsaved edits. CloseButton, MaxWidth.Large and FullWidth stay as they are, and so does the Canceled check after Show. The same upgrade touches other components: the radio group moves to Value/ValueChanged and the radio to Value, the switch and checkbox fields move from Checked to Value, and the comment field listens on OnKeyDown. The rest of the code that refers to rating values, such as mappings, persistence and localization keys, still needs a look for the old member names.

A test should render the button for each rating value, including null, and assert the exact short text. It should check that the full-text mapping is unchanged, with the additional negative value still giving the prompt. It should also confirm that the dialog is opened with backdrop clicks disabled and the close button enabled.